The folder tree in the LIF file browser breaks depending on how paths are written. If the root folder arrives with a trailing separator, as the browse dialog hands it on, its sub-folders do not find their place, so files show up in the wrong spot or not at all. Under Mono, paths use '/', and paths typed in or kept in the history may use '\' or a mix of both. A folder named "a" can also claim a path under "ab". The tree should place every sub-folder and its files correctly in all these cases, on Windows and on Mono.

Today GetFolderInfo checks, ignoring case, whether SubPath starts with m_Name. It then cuts m_Name off the front and drops one leading backslash. To find the next segment it looks for the next "\\", or takes the whole rest if there is none. This fails in several ways. If m_Name is "C:\data\" and the path is "C:\data", the prefix test fails and the method returns null. The prefix test also lets folder "a" match "ab\x", because it never checks that the match ends on a separator. On Mono the separator is '/', so the backslash search finds nothing, and the whole remaining path becomes one folder name. RemoveTrailingSeparator and AssureTrailingSeparator hard-code "\\" as well.

My fix is to normalise before comparing. Both m_Name and SubPath go through AssureTrailingSeparator, so each ends in exactly one separator. The prefix match then has to end on a segment boundary, which stops "a" from claiming "ab" and lets "C:\data\" match "C:\data". After the prefix is cut off, what remains is either empty (the folder itself) or something like "a\" that always contains a separator. That means SubFolder can be taken up to the first separator without the "not found" branch. I could add '/' handling at each IndexOf call instead, but normalising once in the two helpers is simpler. It also fixes every other caller of those helpers.

For the helpers, I add a Separator from Path.DirectorySeparatorChar. RemoveTrailingSeparator trims the path, turns every '\' into '/' and then every '/' into Separator, then strips trailing separators in a loop. AssureTrailingSeparator calls RemoveTrailingSeparator first and then adds one Separator. This also collapses repeated trailing separators to one and applies the same conversion. The "C:\" special case still returns early. Because that value already ends with a separator, AssureTrailingSeparator leaves it alone. Other callers of these helpers now get platform separators instead of whatever they passed in, so I still need to check them for anything that expects backslashes.

The test should mirror the real flow. It creates a temporary folder with a "sub" directory holding a saved experiment. It starts the ExperimentManager with the root passed through AssureTrailingSeparator, the way the dialog supplies it. It then waits for the manager to load. The first child folder of RootFolderInfo must be named "sub" and hold the experiment under its full file name. A LifSelection whose SubFolder is set to that folder's CompleteFolder must still accept the experiment, so the tree's sub-folder filter agrees with the tree.